The eFuse algorithm class carries leftover noise that makes it harder to read and review. A ternary returns true/false on a boolean that is already a boolean. Attributes and interface types are written with full namespace paths even though the short names already resolve. Integer literals carry redundant casts. The lock-region operations build their region index array in a way that needs a comment to explain that it means region 0. The wanted outcome is the same behaviour, written plainly, so that what each line does is obvious at a glance.

Right now the EST routine resets JTAG, counts DAPs and powers down. It then sets its result with a ternary that maps `numDaps < 1` to true or false, which is just the comparison itself. Further down, the enum `JobProgVerifyProcess` mixes a fully qualified `System.ComponentModel.Description` on one member with the short `Description` on the next. That tells me the short form already resolves in this file. The same holds for `IRun`: the two `foreach` loops over `PreRegionOperations` spell out `AlbeRo.Viper.DriverInterface.Driver.IRun`. I still need to confirm the file's usings bring that namespace in, or add it, before shortening.

The setup code assigns `NumUserPages` and `PageSize` with explicit `(long)` casts on small integer literals. An int literal converts implicitly to long, so the casts do nothing. The less obvious spot is the lock-fuse step. After all other regions, when `enabledRegions` contains 0, it enqueues a `RegionDataLoad` and a `MemoryRegion` operation, each passed `new int[1]`. That array is a single zero, so it does target region 0, LOCK. A reader only learns that from the comment above it and the trailing `// new int[] { 0 }` notes. Writing `new int[] { 0 }` directly says the intent and makes those comments unnecessary. The behaviour is identical: same length, same value, same order of enqueue after the other regions.

I considered pulling the lock region index into a named constant. For two call sites guarded by `Contains(0)`, though, the literal is clearer and keeps the guard and the argument visibly matched. The related cleanups in sibling files follow the same pattern: shortening a `SecurityDataUser` reference, dropping a duplicated pair of flag resets and a redundant `result = false`, and initialising `status` straight from `MbApi.JtagInit()`. Separately, the power-up operation now passes `MBControlE.Reset` instead of `default(MBControlE)`. Its comment changes from enabling the board control for the default channel to holding the MicroBlaze in reset. So that change is more than a cosmetic rename, and it is not something this file's edits need to account for.

Edge cases are few. The ternary removal keeps `ret` true exactly when no DAPs are found, and the result is still logged and returned. The `Description` attribute on `DataProgramming` must still resolve to `System.ComponentModel.DescriptionAttribute`, so any code reading enum descriptions keeps getting "eFuse data programming".

For testing, EST should return true with zero DAPs and false with one or more. The programming flow with region 0 enabled should queue exactly two operations, data load then memory region, each with a single-element array holding 0, after the other regions. The description lookup on both enum members should return the same strings.